The dowel punching-shear (VRdct) calculation has accumulated clutter that makes it harder to review against the design formulas. The reinforcement diameter in x is assigned twice in a row in several places. A local copy of the absolute shear force is used only once. The provided reinforcement ratio passes through a helper variable before reaching the result. Please tidy this code so it reads plainly and matches the formulas in its comments. Results must stay exactly the same: the same required and provided ratios, the same echoed reinforcement, and the same handling of missing or non-positive Dm.

The method returns early with an empty DowelResultVRdct when DmObj is null or Dm is not positive. If DmObj exists but Dm is non-positive, it echoes the entered DAsx, NAsx, DAsy and NAsy back to the caller. Otherwise it computes Faktork, the required ratio PReq from the absolute VEd, and the provided ratio. The provided ratio is the geometric mean of RoX and RoY, capped by half the ratio of design concrete strength to design steel strength and by 0.02. At the end it fills this.VRdct. In all three places where the result's reinforcement is written, DAsx is assigned twice in one statement line. That looks like a typo, and a reader may suspect an intended DAsy or NAsx assignment is missing. The rest of each line and the line after it already set NAsx, DAsy and NAsy, so the second DAsx write is pure noise.

The other clutter is indirection. VRdc holds Math.Abs(VEd), and as far as I can see it is read only inside the PReq formula. Its name also suggests a resistance rather than an action, which is misleading next to the comment about the resulting resistance. I will put Math.Abs(VEd) directly into the PReq expression. The comment's worked example still describes the bracket correctly. PProvH is computed, capped at 0.02, and then copied into PProv. Writing into PProv directly and applying the 0.02 cap to it gives the same value with one less name.

I prefer inlining over the alternatives. Renaming VRdc to something like absVEd would keep the extra variable. Merging both PProv caps into one nested Math.Min would make an already long line harder to compare with the comment. Keeping two steps on PProv mirrors the comment's wording: geometric mean, material cap, then the 0.02 cap.

Edge cases need a check, even though nothing semantic should move. PProv is now assigned before the final cap. Since it is a field, nothing should read it between the two statements; the later PProv < PReq test runs after both caps. Math.Abs on a negative VEd still feeds the cube, so PReq stays non-negative. The early-return paths keep their zero defaults and echo behaviour unchanged. The same kind of cleanup is going on in the load and distribution classes, where temporary zero sums and unused TryParse results are being dropped. That work belongs alongside this but does not affect this method.

A test should pin the numbers, not the structure. With Faktork 2, Dm 200, perimeter 1000, BetaU 1.4 and VEd of plus or minus 100 kN, the bracket is 2.5 and its cube is 15.625 before division by 100 times fck; both signs should give the same PReq. PProv should equal the smallest of the geometric mean, the material cap and 0.02 in cases where each one decides. The Dm-non-positive path should return the entered DAsx, NAsx, DAsy and NAsy, and the null path should return zeros.